Several screens in the making flow break at their edges. Scrolling the Ideas list past the last unlocked pattern can throw and leave the description blank. The Ideas list also fails when there are fewer patterns than display rows. Paging down in player stock empties the page even when every entry already fits. A drag dropped onto the week schedule while a warning popup is open still schedules the activity. Each of these should behave sensibly and be covered by tests.

The making tests currently pin some of this wrong behaviour. After "Page Down" in the shop, the test expects the "Player Stock(Clone)" entry to show as inactive. That only holds because `PlayerDown` pages while `playerStockOffset * 5` is below the number of slot objects, whatever `DataModel.playerStock` holds. The fix bounds paging by the real stock count, so the assertion flips: with this small stock, Page Down must leave the entry active.

For the Ideas panel, `HUDReferences` sizes its row array from `DataModel.itemCostumes.Count`, so the row count is tied to the data and can be smaller than the rows the panel lays out. Scrolling also has no floor once no pattern is left to show. The fix uses a fixed row count and, when scrolling leaves nothing to show, steps the offset back until a pattern does. I add two checks. The first scrolls down once per costume and asserts that no "Exception" appears in the output and that the description text is not empty. The second removes every costume except "sailor", opens Ideas, and expects to see "A classic black sailor suit." I need `System.Linq` there to copy the keys before removing them.

For dragging, `HUDDrag` raycasts on release whatever modal is open. The fix gates the drop on `DataModel.buttonModalID` matching the drag's `modalID`. To test it, while the "Week not fully scheduled" popup is still up, I drag Relax onto plateNights and assert that "Nights / [Relax]" does not appear. Only then do I dismiss the popup.